The text-file readers in CYBERO.Utils fail when they try to open a file that another process (or another part of our program) has open for writing, such as a log or export still being written. They should be able to read such files.

Both places in this reader open the file with new FileStream(fFilename, FileMode.Open) and no other arguments. The first is the StreamReader built in the try block. The second is the _fs/_sr pair opened before the HasHeader check. With that overload, .NET asks for read-write access and allows only read sharing. Opening therefore fails while a writer holds the file, and it also locks other processes out while we read. We only ever read here, so I am asking for FileAccess.Read together with FileShare.ReadWrite. That lets us open files that others have open for writing, and it stops us from blocking them.

File.ReadAllLines is not a fit, because these methods stream the file line by line. The sibling reader class has the same two FileMode.Open calls, so I am changing it the same way. A test should hold a FileStream open for writing with FileShare.Read, then check that both read paths return the file's lines.